When a product is loaded into the stock-info panel of this entry form, the two extra rate fields, Rate 1 and Rate 2, are not filled from the product's stored values. The trade rate and the other rates come through, but these two keep whatever they held before. Users who open a product to check or edit its prices see wrong or empty values there, and could save them back over the real ones. Loading a product should show its saved Rate 1 and Rate 2, and show zero when nothing is stored.

The loader builds a select on stockinfo joined to mfgmast and stkgroup. The branch or company id and sysprd filter it. The select lists the pricing columns up to the Rt1Rt/Rt2Rt settings, then fills the panel from PrdLdrDt.Rows[0]. Each rate is handled the same way. If the cell is non-null and its string is not empty, it goes through Convert.ToDouble into its numeric control, as numTrRate does. Otherwise the control is set to 0. The query never selects stockinfo.rate1 or stockinfo.rate2, so numRate1 and numRate2 are never assigned and keep stale values.

My fix is to add stockinfo.rate1 and stockinfo.rate2 to the end of the select list and to set numRate1 and numRate2 after numTrRate with the same null-or-empty check. I'll keep the existing pattern rather than add a helper. That keeps this form consistent with its neighbours, and several other entry forms with near-identical product loaders need the same two columns and assignments. A shared loader would be tidier, but that is a larger refactor than this fix calls for. A DBNull cell gives an empty string from ToString(), so the else branch sets zero rather than throwing. The non-null test is mostly defensive.

The assignments read Rows[0] directly, and an existing Rows.Count > 0 check comes a little later. I should check that the surrounding block only runs when a row exists, as the existing rate lines already assume. A test should load a product with known rate1 and rate2 and confirm that both controls show those values. It should then load a product with null rates right after one with values, and confirm both controls reset to zero rather than keeping the earlier product's numbers.